Two bugs show up when state responses and schedules are handled. If a result message exists but its Japanese, Chinese or English text is null, building the display message throws instead of giving an empty message. When a schedule holds several command-list command infos, every matching entry is built from the first command info, not from the one that matched. Users then see a crash, or wrong and duplicated command lists. Each entry should reflect its own matching command, and a missing localized text should not crash anything.

In the message-building code, each language branch first checks that stateRes.info.ResultMessagees is not null. It then assigns JP_Message, CH_Message or EN_Message straight to message and calls message.IndexOf("Error ID"). If the container is present but the text for that language is null, IndexOf throws. The existing comment even says so. The simplest fix that keeps the current behaviour for real text is to coalesce each language text to string.Empty. An empty string doesn't contain "Error ID", so no error code gets appended, and the result is the same as when ResultMessagees itself is null. I'll apply this in the ja, CH and EN fallback branches alike, and update the ja comment to say a null text counts as empty.

In the schedule loop, j walks infos[i].CommandInfos and tests each CmdStr, but the CommandListSetting is read from CommandInfos[0]. So a match at a later j still takes its data from the first entry. That entry's Data may not be a CommandListSetting, in which case the "as" cast yields null and SettingList throws. Otherwise every match just gets a copy of the first list. Indexing with j fixes both cases. The null-cast risk stays if the matching entry's own Data has the wrong type, and I'm leaving that as it is. I'll rewrite the comments to describe the per-match source.

Tests should cover the following. A response whose language text is null should give an empty message with no error code. A schedule with two command-list infos carrying different lists should produce two entries, each holding its own list. A schedule whose first command info is not a command list but a later one is should no longer throw.